The NFC-e XML binding classes such as CofinsNtAuxiliar, CideAuxiliar, AP, AM, PA, RN and BA derive from a Tags type in the Nfce.Xml.Classes namespace. Their shared base should be the Tags in the parent Gne namespace, so the managed hierarchy matches the Java one and the bindings stay consistent.

Today CofinsNtAuxiliar and its siblings inherit from global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. Each one is registered with DoNotGenerateAcw=true against an existing Java class and hides the inherited class_ref so JNI lookups use its own Java class. Because nothing is generated on the Java side, the managed base has to be the binding for the same Java superclass. The target is BR.Com.Quarodor.Framework.Mobile.Gne.Tags, so these classes should derive from that type. I keep the fully qualified global:: form so a same-named Tags in the local namespace cannot be picked up by accident.

The same one-line base change goes in every NFC-e class that derives from the old Tags: CofinsNtAuxiliar, CideAuxiliar, AP, AM, PA, RN, BA, and the PIS/COFINS/ICMS/ISSQN/Med auxiliaries. Other files probably need the same change, and the old Tags type still needs a look to see whether it should stay or go. The "new" class_ref members and any overrides must still line up with the members on Gne.Tags. A test should build the binding and check that an instance from Java casts to Gne.Tags and that inherited Tags methods resolve.